In the eNRTL fit plotting code, the local that holds each curve point's molality is named `mOrd`, which is unclear when reading the loop that fills the γ± and φ plots. Give it a plain name so the plot-building code is easier to follow, with no change in behaviour.

The loop walks `core.Data` and, for each index, unpacks `r.Curve[i]` into a molality, a calculated γ± and a calculated φ. Experimental points go into `scatterG` and `scatterP` only when `dp.HasGamma` or `dp.HasPhi` is true. The calculated values always go into `lineG` and `lineP`, using the unpacked molality as the x value. That molality is called `mOrd`. The name is unclear, and it sits next to `dp.Molality`, so a reader has to stop and work out whether the two differ. I am renaming it to `m`, which matches the "m (mol/kg)" axis label and the short names `gCalc` and `pCalc` beside it.

This is a pure rename. The tuple order, the series the points go to, and the conditions on the scatter points all stay the same. The name is local to this loop body, so nothing else in the file or project needs to change. I am not merging it with `dp.Molality`, because the curve's x values come from `r.Curve` and may not match the data molalities. No new test is needed. The existing build and any plot-generation check should behave exactly as before.